The opening-credits screen opens as an empty window that only shows its translated title. It shows none of the clients' opening credits. Users need to see and edit each client's opening credit from this screen, the same way other lookup screens work on their own tables.

Right now ClientOpenningCredit is a plain Form. It keeps the token and the database handle and sets Text to the translated "OpeningCredits". It never reads ClientOpeningCredits, so the screen is empty. The other lookup screens (BillsTypes, Advertisers, Holidays, CleanTypes and the rest) are getting the same treatment. Each one derives from BCTblGridForm and passes it the token, the mdb, an item id, the title, the table, the key column, the display columns and the sort. That shared grid does the loading and editing, so I reuse it here instead of building a separate grid for this one screen.

For this table I pass "ClientOpeningCredits" as the table and "iClientId" as the key, with "cCredit" as both the only column and the sort. Filtering stays on a_Token.iItemId with the default item column, unlike Items, which changes _sItemCol to iParentItemId. That only works if ClientOpeningCredits has the item column the base class filters on, and I still need to check that. A test should open the form and confirm it shows only the current item's rows, with cCredit visible and iClientId as the key.